The hand-written COM interop declarations for the David API in the DvApi32 namespace are still marked as type-equivalence (embedded interop) types. They should instead be ordinary, self-contained COM definitions. The project should create the David API object itself and work with accounts, archives, items and their enums directly through these declarations. This matters because the project does not rely on a primary interop assembly. The declarations have to load and behave as normal types, and the missing pieces of the object model need to be available alongside them.

Every interface here (FormattedText, Field, FaxItem, IApplication, Archives, Archive) carries `ComImport`, a `Guid` and a bare `TypeIdentifier`. The enums in the related file carry `TypeIdentifier` with the library scope "065025ee-34e0-4172-b215-90e5bb3b1178" and a full type name. That attribute tells the runtime to treat each type as equivalent to any other type with the same identity, which is the marker the compiler puts on interop types it embeds. These types are maintained by hand and are being extended with a creatable entry point (`DavidAPI` with `CoClass(typeof(DavidAPIClass))`) and new interfaces such as Account, MessageItem and MailItem. So type equivalence probably brings risk and no benefit. Equivalence has restrictions on which types may take part. Mixing equivalence-marked types with plain ones in the same object graph, for example MailItem returning Attachments or FaxItem deriving from MessageItem, can probably cause load or cast trouble.

I am removing `TypeIdentifier` and leaving everything else untouched: the GUIDs, `DefaultMember("Item")`, the `IEnumerable` bases and every `DispId`. COM dispatch and QueryInterface depend only on those, so runtime behaviour against the server should not change. I am not trying to keep equivalence by adding a scope GUID to each interface, because nothing needs these types to unify with another assembly's copy.

The removal has to be complete across the namespace. A single leftover marked type referenced from an unmarked one recreates the mix, so I need to search the remaining files for `TypeIdentifier`. A test should create the API object with `new DavidAPI()`, reach an Archive through an Account, and enumerate Archives and Fields. It should also check that enum arguments such as `DvArchiveTypes` passed to `GetSpecialArchive` still marshal as their integer values.